When an update replacement fails on a machine that never had the old DLL installed, the error dialog says "回滚未完成，旧版本备份仍保留。" That is wrong because there was no old version and no backup. The message should say plainly that nothing needed rolling back.

When the replace step throws, the updater writes a "replace-failed" state and calls NotifyError with a sentence chosen by a nested conditional. If `rolled` is true, it reports a rollback. If `hadOld` holds and the backup file is missing, it says backing up failed and nothing was touched. Every other case falls through to "rollback incomplete, backup kept". With `hadOld` false and `rolled` probably false, the user gets that last sentence. It points them to a backup that never existed and suggests a half-finished rollback.

I'll give `!hadOld` its own branch right after `rolled`, with the wording "此前未安装旧版本，无需回滚。". Because that branch catches the no-old-version case first, the backup-missing check no longer needs `hadOld &&`, so I can simplify it to `!File.Exists(backup)`. The return code 7 and the state written stay as they are. A test should force a replace failure with no pre-existing DLL and check that the message carries the new sentence. The existing cases should still get their current texts: rolled back, backup missing with an old DLL, and backup kept.